The context-menu click handler for the entity list panels compares the clicked item against stale field names, m_bbiNewBulkSMS and m_bbiNewOpportunity. These no longer match the panel's renamed bar items. The bulk SMS and new opportunity entries should again start their actions when clicked, and the file should build cleanly.

The ItemClick dispatch in this partial class works by comparing e.Item to each bar item field and calling the matching ItemAction method. The panel's bar items are being renamed to readable names. The visibility code elsewhere already uses OpportunityButton in place of barButtonItem18 and PasteButton in place of barButtonItem67. This handler still refers to m_bbiNewBulkSMS and m_bbiNewOpportunity, so it has to follow the new BulkSmsButton and OpportunityButton fields. Otherwise the file won't compile, and if an old field lingered, clicks would quietly fall through with no action.

I'm only renaming the references. The branch order and the calls to ItemAction.NewBulkSMS and ItemAction.NewOpportunity stay as they are. I'm also dropping the using for PELDEBEX.Client.Framework.Action. That looks unneeded here now, but I'll confirm by building. The designer-side declarations need a look so that the names line up. A test should open the panel's context menu, click the opportunity and bulk SMS entries, and assert that the matching action fires.